The gameAction dispatch in WindowManager has small readability problems. In the openLevelUpOverview branch, the window returned by CreateLevelUpOverviewWindow is stored in a variable named `live`, which says nothing about what it holds. In the branches that wrap GameSparks data into a new Hashtable, the data is cast to object before it is stored, which is redundant. Both slow readers down. Please tidy these spots without changing behaviour.

In the openLevelUpOverview branch, the WindowLevelUpOverview is held in a local called `live`. That name is unclear, and it is probably a leftover from another branch that got copied. I'll rename it to `levelUpOverview` and update its uses. Those are the Init call, the InsertWindow call when data supplies a "windowOrder", and InsertWindowOnTopOfAllOthers otherwise. The local only lives inside that branch, so nothing outside it is affected. The other branches also declare their own `wm`, each in its own scope, so the new name does not clash with anything.

The second cleanup covers three places where a Hashtable taken from data["data"] is wrapped in a fresh Hashtable under the key "data". Each one writes `(object)gameSparksData` or `(object)gameSparksData2`. The Hashtable indexer already takes object, so the cast is a no-op and I'll drop it. Stored values, null checks and the assignments to requestDataCopy and gameSparksData stay exactly as they are. I'm leaving the `(Hashtable)data["data"]` casts on the read side alone, because those do real work. Dropping them would stop the code compiling. No other code file needs to change. No new test is needed because behaviour does not change. A check that opening the level-up overview inserts the window, with and without a windowOrder, is enough to confirm the rename.